When the agent configuration tool on a target connects back and then closes the connection without sending its close message, Get-DAAgentConfigInfo does not report this promptly. It should fail at once, with an error that names the target and the listener it was using.

In both message listeners, the read loop calls streamReader.ReadLine() and only acts when the result is not null or empty. At end of stream, ReadLine returns null, and that is treated the same as an empty line. So a peer that has hung up probably leaves the loop spinning until the message wait time runs out, and the real cause never surfaces. A peer that stays connected but silent blocks ReadLine with no limit at all. I make a null line throw EndOfStreamException. The existing error path then probably reports it as "Listening for the messages of … failed". Simply breaking out of the loop would look like a normal finish with no close message, which is worse. I also set networkStream.ReadTimeout to messageWaitTime so a silent peer ends the read too.

While I'm in this code, the lock taken before GetPort and CreateMessageListener is only released if neither throws, so I move ReleaseLock into a finally block. The test installs the agent on 127.0.0.7 and deletes its config.txt, so the tool fails after connecting. It then asserts that the output carries the target, a 127.0.0.1 listener port and System.IO.EndOfStreamException.